The test harness that launches a program under mono in its own temporary folder and watches its windows can only start renovation.exe. Other programs in the solution, such as the new lanteLix.exe, cannot be exercised the same way. I want one test to be able to run a different program through the same harness, with the same folder, PATH stub, proxy and window watching. Existing renovation tests must keep working unchanged.

Today Run builds its ProcessStartInfo with "mono" and an argument string that begins with the literal "renovation.exe", followed by the caller's arguments. The working directory is the per-test Folder. PATH is prefixed with the stubs/explorer directory, and http_proxy is set when ProxyPort is nonzero. Everything else about the harness is generic, including the retry loop and the collection of window titles. Only that one hard-coded name ties it to renovation.

The smallest change is a public Program field that defaults to "renovation.exe", used in place of the literal. A settable field matches how ProxyPort is already configured, and it lets a test write New Renovation() With {.Program = "lanteLix.exe"}. I prefer this to a constructor parameter or a separate class, because existing callers need no edits and keep the same behaviour. The argument string should stay Program, a space, then arguments. With empty arguments this leaves a trailing space, which is harmless to mono.

Two things still need a look: that lanteLix.exe is probably copied next to the harness's Bin so it lands in the folder, and that the class summary mentions other programs. The lanteLix test should pin down three things: that convertA.exe ran, that the titled form appeared, and that an untitled box was seen.